The login success paths hand the deserialized server response to a second local variable, tempUserLoginRes, before copying its fields into Config.Instance. That extra alias adds nothing and makes it less clear where the values come from. Across the login code, which includes the auth-token path, the password login path and a similar spot in the user view code, each success branch should read straight from the object it deserialized. Behaviour must not change: the same fields are copied in the same order, TheSameLoginAccount is worked out before Guid is overwritten, and the result is saved.

In both success branches, the object from JsonConvert.DeserializeObject<UserLoginRes> is stored in loginRevertObj and then assigned to tempUserLoginRes. UserLoginRes is a class, so the second variable is only another reference to the same instance, with no copy and no snapshot. Every response field copied into Config.Instance is read through that alias. Because nothing writes to the object between the two names, removing the alias and reading loginRevertObj directly gives identical results. The user view code has the same habit with User and data, so I'll fix it there too for consistency.

The one ordering detail that matters is TheSameLoginAccount. It compares the current Config.Instance.Guid with the response Guid, so it has to run before Config.Instance.Guid is assigned. In the second branch it also has to run after Config.ReFresh(), because the comparison depends on the refreshed config. I'll keep every statement where it is and only change the variable name. The password branch still sets Password from i_psw and LoginToken from Token. The first branch still sets only TheSameLoginAccount, Account, MD5PWD, Guid and LoginDateTime before Save(), and I won't add a token assignment there, since that would change behaviour.

One alternative is to wrap the field copying in a shared helper. The branches differ, though: the first has no ReFresh, Password or LoginToken. A helper would need flags or would blur those differences, so a plain rename is the smaller step. Any test should check that after a successful login Config.Instance holds the response's Account, MD5PWD, Guid (and Token on the password path). It should also check that TheSameLoginAccount is true only when the previously stored Guid equals the returned one.